The On.HookEvents.Terraria.WorldGen hook classes for the Christmas tree event args, dropXmasTreeEventArgs and setXmasTreeEventArgs, declare their orig_ and hook_ delegate types inline, mixed in with the ctor, Invoke, BeginInvoke and EndInvoke events. The same pattern repeats in other hook files, each with its own spelling. This makes the event code hard to read and the delegate signatures hard to keep consistent. The delegate types should be declared apart from the events while keeping the same public names and signatures, so existing subscribers compile and behave as before.

Right now each nested hook class in this file carries two kinds of members. There are the public static events that wire handlers through to the hooked members of global::HookEvents.Terraria.WorldGen.dropXmasTreeEventArgs and setXmasTreeEventArgs, including their OriginalMethodDelegate. Alongside them sit the delegate types those events use: orig_ctor and hook_ctor on the outer class, plus orig_ and hook_ pairs for Invoke, BeginInvoke, EndInvoke and ctor on OriginalMethodDelegate. Every delegate carries EditorBrowsable(Never). The events point at them by their qualified names, for example WorldGen.dropXmasTreeEventArgs.OriginalMethodDelegate.hook_ctor.

The trouble is that the delegate declarations make up most of the text and push the events apart. The other hook files I am touching have the same layout, but each writes it a little differently. Some use global::System and nint, others use plain System and System.IntPtr. I want the events in this file to sit on their own and the delegate signatures to be declared somewhere else.

The approach the code already points to is C# partial classes. Several sibling files already declare OriginalMethodDelegate as a static partial class. So I will make dropXmasTreeEventArgs, setXmasTreeEventArgs and both nested OriginalMethodDelegate classes partial, and take the delegate types out of this file. The other partial declaration of each class then supplies those types. The qualified names the events use do not change, so the event bodies stay as they are. I choose this over hoisting the delegates into a shared generic type or a separate namespace, because either of those would change the public type names that subscribers write, and the hook_ names are the contract. One more thing: the summary on the class says an unqualified WorldGen here means the enclosing hook class, and that still holds in every partial piece.

The main edge case is duplicate declarations. For dropXmasTreeEventArgs I am only taking out hook_ctor and the four hook_ delegates on OriginalMethodDelegate. orig_ctor and the orig_ delegates stay here, including the orig_Invoke that the doc comment about the void return sits on. So the other partial for that class must declare only the hook_ types, or the compiler reports a duplicate member. For setXmasTreeEventArgs I am taking out every orig_ and hook_ delegate, on both the outer class and OriginalMethodDelegate. That means the other partial has to supply all of them, including the fourth style int after obj in Invoke and BeginInvoke. The doc comment about that extra int leaves this file with those delegates. It probably needs to move next to them so it is not lost.

Other work goes with this. Every partial of the same class has to agree on the static modifier and accessibility. The declarations that receive these delegates need to keep EditorBrowsable(Never) and the exact parameter order: orig first, then self, then the target's parameters, then callback and the @object state for BeginInvoke. They also need to settle on one spelling for the method pointer type. I should check that no other partial of these classes already declares a delegate with the same name.

For tests, building the project is the first check, because it catches both missing and duplicate delegate types. Beyond that, a reflection test should confirm that each hook_ and orig_ type still resolves under its old full name and keeps its parameter list, especially the four ints on setXmasTreeEventArgs.OriginalMethodDelegate.hook_Invoke. It should also confirm that EditorBrowsable(Never) is still present. Finally, adding and removing a handler on the ctor and Invoke events should still reach HookEndpointManager without a type mismatch.